The badminton ball script carries single-use temporaries that add nothing. In OnCollisionEnter the layer is copied into a local just to switch on it. In the flash code the random rotation is stored in a local just to assign it. I want these inlined so the code reads cleanly, with behaviour unchanged.

In BM_ball.OnCollisionEnter, the code copies other.gameObject.layer into an int named id and then switches on id. In the flash routine, it draws Random.Range(0,90) into an int named angle and then writes it into angles.z. Neither local is used again, so each is only noise. I'll switch directly on other.gameObject.layer and assign Random.Range(0,90) straight to angles.z. The integer overload of Random.Range stays in use, so the angle is still a whole number from 0 up to but not including 90. It converts implicitly to the float z component, as it did before.

The same cleanup is being applied elsewhere. FX_logoFlash gets the same angle pattern, BM_system loses two nowX temporaries and an unused WWW variable, and BM_menu loses redundant locals. Keeping the style consistent across files matters more than keeping the names. There is no logic change here, so the existing collision cases (layer 11 and the others) and the flash's scale and facing behaviour should still act exactly as before. A quick play-through to confirm that is enough.